Several plot test classes each have their own private copy of the same "render a plot without a progress bar and return the drawing" logic, or inline it directly. The render step should be written once and shared across the plot tests, so that the copies do not drift apart and new tests can reuse it.

Right now PlotApiSupportTests and PlotLayoutTests each declare a private static Render(PlotInstance). It builds a PltPlotRenderer in a using block, turns ShowProgressBar off, calls Render() and returns PlotDwg. Another test class writes the same renderer block inline twice. All of these tests already create a PlotFixture. The fixture is therefore the natural home for one static Render helper, rather than a new base class or extension method. I'll type its parameter as IPlotBase instead of PlotInstance. The renderer probably accepts that, and it leaves room for other plot kinds.

The returned PlotDwg has to stay valid after the renderer is disposed. That is the same behaviour the current copies rely on, so nothing changes there. Each call site becomes PlotFixture.Render(plot), and I'll delete the private copies. Further plot test files may repeat the pattern and still need a look. No new test is needed. The existing rendering tests, such as the layout, paper and overview ones, should keep passing unchanged, which confirms the shared helper behaves like the copies it replaces.